InfoPanel only accepts a CalteviaDataGridSearch. It should work with the MioDataGridSearch grid, so that the info panel can show total records and integrated search on that grid as well. Existing callers that build an InfoPanel should keep working once they pass that grid.

InfoPanel keeps its grid in a private _infoGrid field typed as CalteviaDataGridSearch, and its constructor takes the same type. The panel is being moved onto the MioDataGridSearch grid. With the current types, a caller holding a MioDataGridSearch cannot build an InfoPanel at all. The smallest fix is to retype both the field and the constructor parameter to MioDataGridSearch. I am not adding a second constructor or a shared interface, since nothing suggests the panel needs to serve both grids.

The rest of InfoPanel uses _infoGrid in several places: InitInfoParams, the resize handling, and the record and filter reporting. I still need to check that every member it calls exists on MioDataGridSearch with the same meaning. I also need to find every place that constructs an InfoPanel and make it pass the new grid. A check should confirm that the panel builds against a MioDataGridSearch and still shows total records and integrated search as before.